When a print line is too long and gets split into two rows, the second row loses text: every copy of the first row's text disappears from the rest of the line. Repeated words or phrases vanish from receipts and labels. The second row should hold exactly the remaining text.

In GetPrintTag and in the similar routine further down that measures rows with g.MeasureString, an over-wide line is split. str1 is the leading part that fits. The remainder str2 is then built with Replace(str1, ""). That call deletes every occurrence of str1 anywhere in the text, not only the leading one. So if the same substring shows up again later in the line, it is silently cut out of the second row. The fix is to take the remainder by position: Substring(str1.Length). This is correct as long as str1 really is a prefix of the text, which the splitting appears to guarantee, though I should confirm that.

The comment in the second routine currently mentions the Replace behaviour. I'll trim it so it only keeps the existing note that at most two rows are produced. That limit stays as it is here.

A test should print a line whose first-row text repeats later in the line and check that the second row keeps the repeat. A test with no repetition should give the same output as before.